The Cobra DPI stage limits in DeviceControlWindow are written as bare 1s and 6s all over the code. They appear when the device config is normalized, when a profile is loaded into the UI, and when the profile is rebuilt from the controls. They also appear when rows are shown or hidden, when the add and delete buttons are enabled, in both click handlers, in the arrays built in the constructor, and in the current-stage options. If the supported range ever changes, or one place is missed, these silently drift apart. I want the minimum and maximum stage count defined once and used consistently everywhere, with no change in behaviour.

Today the partial class for the Cobra DPI tab clamps stage counts with Math.Clamp(x, 1, 6) in NormalizeCobraDpiConfig, in the profile load path, in the method that builds a profile from the controls, and in UpdateCobraDpiRows. The add button is enabled only while _cobraActiveDpiStageCount is below 6, and CobraAddDpiStageButton_Click refuses at 6 or more. The delete buttons are enabled only when the count is above 1, and the delete handler refuses at 1 or less. The load loop walks a fixed 6 slots. In the other part of the class, the constructor allocates _cobraDpiRows, the X and Y NumberBox arrays and the delete-button array with length 6 and fills them in a loop to 6. The current-stage option builder clamps to 1..6 as well.

The trouble is duplication, not a wrong result. The row arrays and every clamp have to agree. If someone bumps one literal, for example the array size, and misses a clamp or the add-button guard, the UI can index past the arrays or hide rows the device supports. So I want two named values, CobraMinDpiStageCount and CobraMaxDpiStageCount, and every literal that means a stage bound should reference them.

I have to be careful about which 1s mean "minimum stage count" and which mean something else. The current stage is clamped with Math.Clamp(currentStage, 1, stageCount). That 1 is the lowest 1-based stage index, not the minimum number of stages, so I leave it as a literal. The same goes for GetSelectedOptionValue's default of 1, the currentStage < 1 check, and Enumerable.Range(1, stageCount) in the option builder, which are all about stage numbering. The array indices in the loops run from 0 to the max, which maps cleanly to CobraMaxDpiStageCount.

I considered deriving the max from _cobraDpiRows.Length instead of a constant. That works after construction, but NormalizeCobraDpiConfig and the option builder reason about counts independently of the UI arrays. Also, the constructor needs the size before the arrays exist. Named constants are simpler and usable everywhere.

The status strings still say "最多支持 6 个 DPI 档位。" and "至少需要保留一个 DPI 档位。". They are localization keys passed through L(), so I leave them as they are rather than format them from the constant, since that would break key lookup. If the limit ever changes they'll need updating by hand, which is worth noting. The comments in the constructor and near the option builder still mention six rows and a 1 to 6 range. That remains true for the current values.

Behaviour must be identical, so a test should pin down the following. Normalizing a config with zero stages yields one stage, and one with nine yields six. The add button disables at six and the delete buttons at one. The option builder returns one option for 0 and six for 9. The constants must be declared in the partial class and be const or static readonly so they can size arrays in field initialization contexts if needed; where they are declared still needs a check.